When the app saves its settings, an unset last-send time (empty LastSendSuccess or LastSendTry) is written to the settings row as a quoted empty string instead of being left empty. That row's values are stored back through a single UPDATE, so a value that never happened gets stored as text. I want an unset send time to be saved as NULL. Also, recordsets opened while reading and saving the settings are never closed and should be.

Today the settings UPDATE builds every column as a quoted literal: LastSendSuccess and LastSendTry go through EscapeSqlLiteral and are wrapped in single quotes even when MyApp holds an empty string. Before a send has ever happened or been attempted, that writes '' into those columns rather than NULL. The numeric LastSent columns are already left to SQL Server to convert from text, so the existing comment's rule that everything is a quoted string is what I am narrowing. I will test each of the two fields for exactly "" and emit the bare keyword NULL in that case, otherwise keep the quoted, escaped form. I am not changing the other columns, and NextUpdateCheck and LastSendLog stay out of this statement. The comment above the UPDATE needs rewording to describe the exception.

Separately, prov.Execute returns a recordset into rec both for the initial sqlConf query and for sqlConfGet, and rec is overwritten without being closed. I will close it right after each Execute so nothing is left open. Whether the code that later reads these columns copes with NULL still needs a look. A test should save with both send times empty and check that the columns are NULL. It should also save with a real timestamp and check that the value is stored quoted as before.